In Game 5, swiping while the instructions screen is still up should do no harm. The runner should still be able to jump once play starts, and no errors should appear. After the pause countdown finishes, the game's sounds should play again instead of staying silent.

Akbar's Start freezes time with Time.timeScale = 0 and subscribes OnScreenSwiped to Gesture.onSwipeE. That means a swipe can reach the handler before play begins. The handler probably uses the tk2dSpriteAnimator field anim, and Start does not assign it today, so an early swipe likely hits a null reference. I will fetch anim in Start, before the swipe handler is subscribed, so it is ready however early a gesture arrives. Separately, Game5_Sword2's countDown0 restores Time.timeScale to 1 but leaves the audio paused. It should resume both SoundManager and SoundManager2 at the same point.

The test should send "swipe 0 1" behind the instructions. It then keeps the existing checks after CloseInstr: a score near 100 and the sound line in Host.Show(). Once the jump started behind the instructions has ended, it swipes again and asserts Akbar's y is above 0.4, which proves the jump works. The existing Play.NoErrors at the end catches any exception from the early swipe. The countdown path still needs its own look.